QuizPlayerController's SendData and ClientMessage only accept an explicit string array. So every caller sending a request tag plus a value has to build an array by hand. Callers should be able to pass the strings directly. The file also carries an unneeded exceptions import that should be dropped.

Today SendData and ClientMessage each take a plain string[] and forward it to CmdPassData and CmdClientMessage. ClientMessage carries a request/send tag followed by the data, so callers tend to write `new string[] { ... }` for two or three literals. Marking both parameters `params` lets them list the strings directly. Existing callers that pass an array, such as the one handing over MatchDataScript.Instance.PlayerDataToArray(), still compile and behave the same. The Cmd methods keep their string[] signatures, since `params` on a networked command adds nothing. That keeps the command side as it is, which I leave alone.

One edge case: calling either method with no arguments now compiles and sends an empty array. A test should check that both the list form and the array form reach the command with the same contents. Separately, the IxnoTec.Lib.Util.ErrorHandling.Exceptions import is probably unused here, so I drop it.